The data-access method that loads active locks (Cerradura) for a list of door ids copies each loop value into a separate local before using it. This adds needless noise. It is part of a wider tidy-up of redundant temporaries and casts, and the goal is simpler, clearer code that behaves exactly as before.

Right now the method declares `liIdPuerta` at the top of the try block. Inside the `foreach` over `piIdPuerta` it assigns `p_IdPuerta` to it, then passes that to the `@IdPuerta` parameter of `uspCargarCerradurasActivasXIdPuerta`. The copy does nothing. It is an int that gets reassigned on every pass, and nothing else reads it. So I drop the declaration and the assignment, and build the SqlParameter straight from the loop variable. The value sent per iteration does not change. The command, the reader loop and the single `Open` before the loop stay as they are.

I keep the change this narrow on purpose. I am not restructuring the reader handling or the connection use here. Those are separate concerns. The sibling cleanups remove a pointless TipoAlimentacion cast, a discarded list allocation and redundant byte zeroing, all in the same spirit. A test should pin down that passing several door ids still yields the locks for each id, in the same order as before.